The survey type fields dialog no longer compiles against the current typed datasets. Its code calls generated row helpers and a survey-group relation property on the survey type fields table that the dataset classes do not provide. The project needs to build again, and adding text, checkbox and group fields must work as before: new rows stay detached until OK, and Cancel discards them.

The dialog creates a new field with _masterSurveyTypeFieldsDataTable.NewSURVEY_TYPE_FIELDSRow() and sets its group through newField.SURVEY_GROUPRow. It assigns null for TextField and CheckBox, and the chosen surveyGroup for SurveyGroup. On OK it attaches the pending rows with AddSURVEY_TYPE_FIELDSRow. These typed helpers are the part that fails to build. Other forms hit the same gap with NewXRow, AddXRow, RemoveXRow and IsXNull, so I will use the plain DataTable API throughout: cast the result of NewRow() to SURVEY_TYPE_FIELDSRow and add with Rows.Add. The SURVEY_TYPERow assignment stays as it is. I will not regenerate the dataset.

For the group, I will write the key column directly. I will set SURVEY_GROUP_ID to surveyGroup.SURVEY_GROUP_ID, or to DBNull.Value by column name. This gives the same stored value the relation setter would have produced, and it works on a detached row. I still need to check that the table's NewRowFromBuilder really returns SURVEY_TYPE_FIELDSRow, or the cast will throw. A test should cover three things. Adding a text or checkbox field leaves SURVEY_GROUP_ID null. A group field stores the group's ID and resolves to its group once it is added on OK. Cancel leaves the shared table unchanged.